The pulse-program chart code and related form logic compare combo box indices against bare numbers, such as index 2 meaning current regulation. These are hard to read and break silently if item order changes. The checks should state what they mean in terms of the named modes and functions. Dead leftovers like unused locals and a duplicated Clear call should go as well.

The chart setup tests cB_UMP_Regelungsmodus.SelectedIndex == 2 in two places. One decides whether amax and amin come from the magnet's Nennstrom and I_Regler.Min. The other decides whether the Y axis is titled "I/A" or "U/V". Only the comment "//Strom" explains the 2, and the second check carries no comment at all. I want both to cast the index to the REGELUNGSMODUS enum and compare against REGELUNGSMODUS.STROMREGELUNG. That keeps the two decisions tied to one definition. I need to confirm that STROMREGELUNG's value really is 2 and that the enum order matches the combo box items, or behaviour changes. A comparison against a named constant would also work. The enum is better because it states the domain concept.

While here, durchschnittI and tges are computed but never used, so I drop them. deltaI stays. Elsewhere, the Fkt_IN5_8 check `< 3` becomes a comparison against FKT_IN5_8.IN5_8_OHNE_FKT, which relies on the enum being ordered. A doubled Items.Clear() and the unused tmpName go too. A test should pin down that current mode still gives "I/A" with the current limits, and that any other mode gives "U/V".